Popup panels whose prefab already includes its own dark background do not behave like the other popups. Tapping that background should close the panel, the same as the generated one, unless a panel event is playing. Such panels should also not end up with a second dark layer.

Today Awake_Init, for a popup panel, calls SetBG(0.6f, -1) and attaches PopupClose to whatever object that call returns. A prefab that ships its own background, probably wired into popUpBlackTexture, never gets the close handler. The tap is swallowed by the prefab's background and the panel stays open. SetBG probably also needs to reuse an existing popUpBlackTexture instead of adding another one, and I still need to confirm that in its body.

My plan is to keep the SetBG call only for popup panels, then attach the click handler to popUpBlackTexture whenever it is non-null, whatever its source. I am not binding to SetBG's return value. One edge case is a non-popup panel whose prefab assigns popUpBlackTexture: it would now close on a tap as well. That is probably intended, but the prefabs using that field need checking. Tests should confirm three things: a tap on either kind of background calls PopupClose, the event-playing guard still blocks the close, and no duplicate background is created.